The deposit-payment check-in view model hands out two public properties, the order and the caller's accounts collection, and stores that accounts collection in a field that serves only those properties. The class should stop exposing that state so its surface reflects only what the payment screen actually uses.

Right now PayDepositCheckinViewModel keeps the order in _order, which it also uses to seed _money from PayDeposit, and it stores the incoming accounts collection (or an empty one) in _accounts. Both are then published through the Order and Accounts properties. As far as this class goes, _accounts is read only by its property getter. So the class carries a field and two properties that nothing inside it needs, and they leak the caller's mutable collection and order back out of the view model.

I'll drop the _accounts field and both properties. I'll keep _order, because the constructor still reads it. I'll also keep the accounts parameter in the constructor signature so callers don't have to change. Before removing anything, I need to search bindings and XAML for Order or Accounts, since a binding would fail silently at runtime rather than at compile time. Other call sites that read these properties probably need updating as well. A test should build the view model with a null order and null accounts and check that the initial money text and the pay way are still set correctly.